Right now the MicroFlow host executable can only run the workflow engine until Ctrl+C. Nothing on the command line can drop a document into a workflow. I want a way to enqueue a document file for a given owner and workflow kind from the console, the same way the WebService's Send does, and to print the protocol it gets back. That makes it possible to exercise a running host by hand or from scripts without the WebService.

Main treats any first argument as the MicroFlow base folder. It works out the directories from that, then starts the host and waits. I'll put a separate mode in front of this: exactly four arguments with "send" first. It parses the owner and workflow kind as ints, reads the file's text, calls a static MicroFlowHost.Send, prints the returned protocol and exits with 0. Because the check asks for exactly four arguments, a single-argument run such as a folder path still falls through to the existing behaviour. The catch is that a folder literally named "send" followed by three more arguments would be taken as a send, which seems acceptable.

MicroFlowHost needs a static Send that builds the input message and sends it without a running host loop. That has to be added or checked. Bad integers will throw from int.Parse, and a missing file will throw from File.ReadAllText, which is fine for a tool. The doc comment should describe the new usage. A test should pin down that a sent document reaches the workflow and that a protocol comes back.